The IE ink toolbar leaks handles and mis-declares device contexts. Registration and unregistration leave registry keys open. The snapshot routine keeps a Graphics object alive after use. The save path never closes the output stream, so the file can stay locked. Also, GetWindowDC and BitBlt carry device contexts as 32-bit ints, which truncates them in a 64-bit process. I want every handle, key, graphics object and stream released promptly, and DCs passed at full pointer width, so the bar stays stable in long sessions and on 64-bit IE.

Today Register opens rk and rkInner and creates the category subkey, but it closes none of them. Unregister opens rk, deletes the CLSID tree and leaves rk open. In the snapshot code, the window DC comes back as an int. The canvas hDC, an IntPtr, is cast to int before BitBlt. Both values are 64-bit handles in a 64-bit process, so the int return type and the cast can cut them. The Graphics from CreateGraphics is never disposed; only its HDC is released. In the save path, the stream from saveFile.OpenFile is written but never closed.

The interop change belongs in the declarations. I'll make GetWindowDC return IntPtr, ReleaseDC take IntPtr, and BitBlt take IntPtr for hdcDest and hdcSrc. Then the call site can pass After and hDC straight through with no casts. Keeping ints and casting at each call would keep the truncation. For the registry I'll close each key explicitly, including the key that CreateSubKey returns, since those methods are short and linear. For the stream I'll wrap the existing body in using (s) right after the null check, so the stream closes even when encoding or writing throws into the catch. I'll dispose g after ReleaseHdc and before ReleaseDC.

The installer's InvalidateExplorerBarsList has the same leak pattern and should get using blocks too. The GDI32 summary needs rewording, since the DCs are no longer ints. A test should check that BitBlt still copies the browser image into the canvas, and that a saved file can be reopened or deleted right after saving. Register and Unregister should still create and remove the CLSID subtree.